Two defects in the DATEV import code need fixing. First, a DATEVException that is serialized and then deserialized loses its error code and byte position, so whatever catches it cannot say what failed or where. Second, when ReadBlock is called with a non-zero offset, Index afterwards points into the bytes just read rather than past them. The next read then starts in the wrong place and the data is mis-parsed.

DATEVException carries m_iCode and m_iPos, but GetObjectData only calls the base method, and its doc comment openly says these two fields are not written. There is also no serialization constructor. After a round trip the fields come back at their defaults. I want to write both fields in GetObjectData, with the Code enum stored as an int, and add a protected constructor taking SerializationInfo and StreamingContext that reads them back with GetInt32 and GetInt64. The key names must be identical in both places. I also need to update the summary. A test should serialize an exception with a non-default code and position, deserialize it, and check that both values match.

ReadBlock reads from Index + index, copies until count bytes or a zero byte, and counts the zero byte in the result. It then advances Index by c only. The comment's own example shows the bug: starting at 10 with an offset of 2, two bytes are read at 12 and 13, yet Index ends at 12, which is inside the block just read. Advancing by index + c puts Index past the last byte read, so the example ends at 14, and the comment should say that. For an offset of zero nothing changes. Callers that might have made up for the old behaviour still need checking. A test should cover exactly the example, plus a read that stops at count without finding a zero byte.